Each test class closes its project at teardown with its own copy of the "File ▸ Close, answer No to saving" logic, and the copies differ in how they find and dismiss the message box. Teardown should behave the same everywhere and live in one place.

In WrapperTests, Dispose hooks Application.Idle with a handler. The handler looks for a visible form whose type name contains "MessageBox" and sets its DialogResult to No. Dispose then clicks the `_appMenu_Close` ribbon button and unhooks the handler. Other test classes do the same job differently. ContextMenuTests matches the exact name "MessageBoxForm" and has the handler remove itself. SeasonalPowerTests and ImsSelectionTests skip the close when there is no ActiveDocument, and they click the box's "No" button instead of setting DialogResult. Because of these differences, one class can leave a dialog or a project open when another would not, and the next test starts in a bad state.

I'll move all of this into a single `_program.CloseProject()` on the shared test driver and call it from every Dispose. The shared version probably needs the ActiveDocument guard and a reliable way to answer No. It also has to make sure the Idle handler is always removed, even if no save prompt appears. A test should confirm that after Dispose no document is open, no message box is left visible, and calling Dispose with no project open does nothing.